The serial-data handler that updates the dashboard stores its intermediate values in locals whose names say nothing. The pressure readings for PB1, PB2 and PB3 sit in a variable called aK37. The masked lamp-state byte from byte 18 sits in one called aac. Anyone reading or maintaining the decoding logic has to work out what each one holds. I want these locals to have descriptive names so the code explains itself. Behaviour and display output must stay exactly the same.

The receive handler decodes RecBufData into gauge text and lamp images. For PB1 it scales byte 10 by 3/255 into a double named aK37. PB3 does the same with byte 11. PB2 uses byte 9 the same way minus 1. In each case the value is converted to a string, and its length decides how it is trimmed. For PB2 the sign check also reads aK37. Further down, a byte named aac takes RecBufData[18] & 7 and drives a switch over the first lamp images. The same variable is then reused for RecBufData[18] >> 6 to drive the gas and petrol lamps. The name aK37 is unclear, and neither name tells a reader that one is a pressure value and the other is lamp-state bits.

I will rename aK37 to Pressure in all three pressure blocks. Each is declared inside its own if block, so the three declarations don't clash. I will rename aac to LampBits. While doing that, I'll fold its separate declaration and first assignment into one initialized declaration. I'll keep a single LampBits reused for the second switch instead of adding another variable, because that keeps the structure and the reuse just as they are. Every read site must change with the names, including the PB2 Pressure >= 0 check and both switch expressions. Otherwise the code won't compile, or would reference a stale name.

Nothing about arithmetic, masks, shifts or string handling changes, so output should be identical. If tests exist, they should feed known bytes at indices 9, 10, 11 and 18 and check the same gauge strings and lamp images as before. That includes a negative PB2 value and each lamp-bit value.